The doc comments on the job tests open with job codes like "J43" or "J44 and J42". The codes mean nothing to a reader of the test, who has to look them up elsewhere. The summaries should say what the test covers in plain words, with no job numbers.

In ShopJobTests, the summaries for the delivery-address test and the Mine/shop-info test open with job codes ("J43:", "J44 and J42:"). The rest of each sentence already says in plain words what the test checks. So I only need to drop the prefix and capitalise the first word that follows it. The test names, attributes and bodies stay exactly as they are, and so does the wording after the code.

The same labels run through the other job test classes too. SessionJobTests, AccountJobTests and OrderJobTests carry codes in class-level summaries, method summaries and inline comments such as "// J29, J30:". Where a class summary is only a list of codes, I rewrite it as a short phrase naming the jobs. Other files may still hold codes and need a check. This is comment-only, so no test behaviour changes and nothing new needs testing. The suite should still build and pass as it does now.